The step that copies an attribute's type onto a newly built attribute has two nearly identical branches: one for when the attribute's type is known and one for when it is not. Both keep an xs type by name and copy any other type inline, so they can drift apart. I want a single path with exactly the same results, matching the sibling parsers.

Right now the code branches on whether `type` (the inline or compiled schema type) is null. When `type` is known and `newAttribute.RefName` is empty, it keeps an xs type by `type.QualifiedName` or builds an inline copy with `CreateType<XmlSchemaSimpleType>(type, origAttribute.SchemaTypeName, ...)`. When `type` is null, it repeats the same two choices using `origAttribute.SchemaTypeName`. The only real difference is which qualified name decides. So I'll pick that name up front: `type.QualifiedName` when known, else `origAttribute.SchemaTypeName`. Then one condition, `type == null || newAttribute.RefName.IsEmpty`, feeds one xs-or-inline branch. The same consolidation goes into the two sibling parsers so the three stay in step.

The edge cases must not move. A reference with a known type still gets nothing. A reference with no known type still enters the branch, as it did before through the old `type == null` arm. The `CreateType` call already passes `type` and the attribute's type name, so it serves both cases unchanged. Its comment must stop claiming `type` is null. I still need to check that the surviving else branch clears the copied type's name, as the removed known-type branch did with `SchemaType.Name = null`. Tests should pin down four cases, each checking whether it yields `SchemaTypeName` or an inline `SchemaType`: a known xs type, a known non-xs type, an unknown type with xs and non-xs names, and a reference with and without a known type.